The SinCos example forms (trigger, compare, index) handle two everyday situations badly. If a trigger counter, compare or step value is not a number, Start fails in an unfriendly way instead of explaining itself, and it may leave the channel taken. If another program releases the channel while a form is running, the read error can pop up several times, and the index form names the wrong call when it stops. Each form should show one clear message, leave the channel free and stay ready to start. The tests should hold all three forms to this.

The shared test helper Refused already enters a value the board rejects, clicks BStart, and checks two things: that exactly one message box appears and that BStart is enabled again. It never checks the hardware. So a form that shows the right message but keeps the SinCos channel reserved still passes. I want the helper to also ask the board directly. For that I open a board once in the test class with PCIe1711.OpenBoard(0). After a refused start, a SinCosRead on module 0, channel 0 should return 4, the same code the forms report once their channel has been released.

The first missing case is input that is not a number. The trigger form turns TBTriggerCounterValue into a number with Convert.ToUInt32, and it does this after the channel is already set up. Input like "x" throws instead of producing a message, and nothing releases the channel. The step value in TBQuotient is probably read later in the same unchecked way. The compare form has to reject "-1", so it should parse the value as an unsigned number instead of accepting anything numeric. The new test should pin the exact message texts: "Invalid trigger counter value", "Invalid compare value" and "Invalid step value", one message each. Because it goes through Refused, it also checks that the channel ends up free. That matters most for the trigger counter, which is checked only after the channel has been set up. The step value is checked before the channel is taken, so there the free-channel check guards against the order being changed later.

The second case is a channel released from outside. In the timer handler, a failed SinCosRead shows a modal message box, and the timer keeps running while that box is open. Further ticks fail again and stack up more copies of the read error and more stop attempts. Another test already hides this by comparing boxes.Distinct(). I would rather have the exact sequence: the read error once, then the form-specific disable-and-release error, then "SinCosRelease error 4". For that, each form has to turn its timer off before showing the message. The index form also reports "SinCosDisableAndReleaseCompare" where it means "SinCosDisableAndReleaseIndex", and the exact expected strings will catch that.

For the running case, the test starts the form and waits until LCVRawValue shows a positive number, so the polling is live. Inside the message capture it calls Board.SinCosRelease(0, 0) and waits up to 2000 for BStart to come back. Comparing the full list of messages, not just the distinct ones, is what pins down "once".

Beyond this file, the forms themselves need the parsing checks, the timer shutdown and the corrected index message. The other test that used Distinct should move to exact sequences too. The interrupt FIFO is shared with the interrupt callback and is probably worth guarding with a lock while I am in these forms.